Today an exception anywhere inside one pass of the main task loop ("executa") escapes the loop, and the whole service stops. The main cycle, and also the cloud sync loop and the Gertec price terminal, should log the failure and keep running.

Right now the `while (posicao == 0)` loop in the main task logs "Ciclo N iniciado". It then runs every step directly in the loop body: it clears the ProdutoPreco log, reads the active companies, and checks blocking status through the API using `listandoEmpresas[0].cnpj`. Only the API call sits inside a try. A failure in the company query, in a later step, or in anything the try does not catch ends the loop, and the process stops doing work. I want to wrap the whole body of each cycle in one try and log the error. That is better than guarding each step one by one. The loop should then go on to the next cycle instead of exiting. The same pattern applies to the cloud sync loop. The Gertec terminal handler needs a general catch after the cancellation filter, plus a token registration that closes the socket so shutdown still works.

For the test, I set parameters so that one step probably throws. A likely case is media de vendas for companies "1;2" with missing data. The XML/backup sending is turned off to keep the setup narrow. The test runs "executa" until "Ciclo 1 concluído" appears and asserts that "Erro no ciclo 1" is in the log. This pins down both that the error is logged with the cycle number and that the cycle still completes, so the log has to contain that text.